In the UI menu classes, the generic local and parameter name `obj` is used for several different things: the freshly created prefab in `Create`, and the bar that was clicked in `ClickBar`. This makes the code harder to read. Names should say what the object is, with no change in behaviour.

In `AchievementCategoryMenu.Create`, a `GameObject obj` holds the result of `CommonApiBase.CreateUi` only long enough to fetch `AchievementCategoryMenu` from it. In `ClickBar`, the parameter `obj` is the pressed bar, and the method gets `AchievementCategoryBar` from it. The name tells a reader nothing in either place. In `Create` the temporary serves no purpose, so I chain `GetComponent` straight onto the `CreateUi` call. In `ClickBar` the object is actually used, so I rename the parameter to `barObject` and update the `<param name>` doc tag to match, so the documentation stays accurate.

I apply the same treatment in `EmotionMenuExec`: I inline the creation temporary, rename the clicked-bar parameter to `barObject`, and rename the focus-link local to `activeBarObject`. That keeps the two menus consistent. Behaviour must not change. The chained call dereferences the `CreateUi` result exactly as before, so a null result still fails in the same place. Since this is a pure rename, existing tests that open these menus and click a bar should pass unchanged. Callers of the private `ClickBar` pass arguments by position, so they probably need no edits, but I should check for any named-argument use.